Adding a financial document for an M2 application breaks when the application's stored calculation has fewer entries than the document window still lists. This happens when the application's calculations are cut down or cleared while the form is open. The document should still be saved, and the log entry for it should still be written. Calculation records the application no longer holds should simply be left out of the summary, not make the operation fail.

The log summary code reads wni_dof_kalk for the document's application and splits it on '@' into dataM2. It also splits the document's dok_kalkulacja into dataDok. Then it loops over every index of dataDok and indexes dataM2[i] with the same i. If the application now holds fewer records, or an empty string, that index runs past the end of dataM2 and the logging step throws. An empty string splits into a single empty element, so indexing alone is not the only risk. Splitting that element on '$' gives one part, and reading dataM2x[1] fails too. My fix is to bound the loop by both array lengths and to require at least two '$' parts before the comparison. Missing or malformed records then just don't match and are skipped. I'm not trying to re-sync the two lists or warn the user, because the summary is informational and the document itself is valid.

The test makes the application M2 and inserts one przedmioty_m2 row. It builds a document calculation with two records and checks the second item. It runs twice: once with the application holding only the first record, and once with it empty. Each run should save (DialogResult.Yes). Each run should also leave a DodajDF log entry whose description contains the new document's ID. That shows logging finished instead of failing.